When a remote file is read, the progress callback only advances on the first chunk (or chunks of unknown type), so it stalls for the rest of a multi-chunk transfer. Progress should grow with every chunk received, so callers see accurate completion percentages.

Right now the read loop writes every chunk's file_content to the stream. The logsRead counter feeding readFileProgress only grows when chunk_type is CHUNK_FIRST or CHUNK_UNKNOWN. Any middle chunk, tagged CHUNK_OTHER, is written but never counted. So on a large file the reported percentage jumps once and then freezes until the loop ends. The fix I want is to count CHUNK_OTHER as well, and to update the comment above the check so it says the same thing. I'm widening the condition instead of dropping it, because other chunk types may mark frames that should not be counted. I still need to check the ChunkType enum for a last-chunk value and see whether it carries data that should count too.

The zero-length divide concern in the nearby comment stays as it is.

A test should feed a sequence of FIRST and OTHER chunks. It should check that the progress values rise with each chunk and that the final value matches total bytes over file size. For example, 500 of 2000 bytes read should report 25.